When a look-at effect pairs each controlled object with its own target, a destroyed or missing object on either side throws a null reference error and aborts the remaining objects. The one-to-one case should skip null entries, as the shared-target case already does.

In ProcessLookAt, when there is exactly one relative object, the loop checks both relativeObjects[0] and controlObjects[i] for null before calling LookAt. A comment even says nulls are skipped only in that shared-target case. When relativeLength equals controlLength, though, the loop dereferences controlObjects[i].transform and relativeObjects[i].transform unconditionally. An entry that is null, or a destroyed Unity object comparing equal to null, makes the call throw, and every later pair in that pass is left unrotated. The fix is to guard each pair with the same two null checks. Filtering the arrays up front would shift indices and break the pairing, so I am not doing that.

The existing comment then becomes misleading, so I'll reword it to say nulls are skipped in general. Other relative lengths still do nothing, and that stays as it is. A test should cover mixed null entries in both arrays in the paired case. It should check that no exception is thrown and that non-null pairs still turn toward their matching offset targets.